The hallows breakdown in the recovery screen has no test coverage. Nothing checks that auto-adding hallows, confirming the breakdown preview, and accepting it ends with the right rewards on screen and the right request sent to the server. A regression there could go unnoticed, so this flow should be covered end to end.

The test file already drives UI flows through Play scripts of click, wait and show steps, and uses AssertShown plus checks on run.Server, as HeroDrumTabTests does. I'll add a separate HallowsRecoveryTests class and follow the same style. The flow is to open the dustbin button from the social main screen, switch to the Hallows toggle in RecoveryFace, press the auto-add button, then the breakdown button. After that I show the PreviewFace item panel, confirm with Button_Sure_btn, and show the reward grid in RewardsBaoXiangFace. The RecoveryFace path prefix is long and repeated, so I keep it in one constant.

The assertions should pin down two things. On the client side, the reward grid shows a "250" count with the label "[00B4FF]Forge stone[-]". On the server side, the request 16393 carries exactly hallowsIDs ["h7"], so the auto-add picks that hallow and only that one. I use a wait of 4 after the confirm step, probably to let the reward face open. Whether the preview panel also shows 250 before the confirm still needs a look. I haven't asserted it yet, because the shown output probably merges both panels.